Several local variables in the library carry cryptic or misleading names, such as arlySetting, arlyUserSetting, hidRet, tranControlled, designMatrixTue and donStream. Readers cannot tell what they hold. Rename them so that each name says what the variable holds, for example the array-config algorithm setting or the user setting backup. Behavior must not change, so that the code is easier to maintain and review.

In the TACLibrary.Config file, the array config loader reads a TACAlgorithmSetting node from arrayConfigNav and merges it into this.AlgorithmSetting with the flag set to true. It then loads the per-array ".user.algorithm_setting" backup from the library path and merges that with false. The locals holding these two loaded settings are called arlySetting and arlyUserSetting. It is unclear what "arly" means, and the name does not say which source each value came from. I'll call them arrayConfigSetting and userSetting, which match where each one is loaded from. The same kind of unclear name appears across the library: hidRet, tranControlled, attributeMatrixTue and friends, donStream, pPriExonCutoff. So I'm renaming those too, each to describe its content or role.

These are pure local renames. The merge order, the override flags, the File.Exists guard and the catch block all stay as they are. Only the identifiers and comments change. The risk is small: a missed reference would fail to compile rather than change behavior. There is nothing new to test. The existing config-loading and analysis tests should pass unchanged, and a clean build confirms that no reference was left behind.